Form12's local map and its ISS picture do not appear when the program runs somewhere that does not take backslash as a path separator. The form still loads, but the pictures stay blank. Both images should load from the application directory on every platform, the same way other forms already build their paths.

On load, Form12 joins My.Application.Info.DirectoryPath to LOCAL_MAP_NAME, and to iss91.bmp, with a backslash. It only loads each image if File.Exists finds it. Where backslash is not a separator, the joined string names a file that does not exist, so File.Exists returns false. Nothing is assigned and nothing is reported. Form14 already builds Form13's map path with a forward slash. A forward slash also works on Windows, so using it here keeps both forms consistent. Path.Combine would be the more general fix. Still, the simplest consistent step is to switch the separator in both the existence check and the load. The two must agree, or the check passes and the load fails. An empty LOCAL_MAP_NAME still skips the map load.

The map still goes into BackgroundImage and iss91.bmp into Image. That is the same split Form14 now uses for Form13. Other forms probably still use backslashes and need a look. A test should open Form12 with a map name set and confirm that Picture1.BackgroundImage and Picture2.Image are not Nothing.